When a backup fails and `NextBackup` is unset, for example after a forced run with no backup planned, building the failure notification throws. The notification is then never sent. Failure notifications should always go out. When no next time is known, the next-attempt time should simply be blank.

In the catch block for a failed backup, I build a notification message from the organisation name, the full error string and the next attempt time. The next attempt time comes from `organisation.NextBackup.Value.ToString(...)`. It is read after `UpdateBackupTimeAsync` has run. The existing comment already concedes that this throws if `NextBackup` is null. That can happen when a forced run leaves it unset because nothing was planned. The exception is then raised inside the catch itself, so `NotifyBackupFailureAsync` is never reached and the original failure goes unreported.

The smallest fix is the null-conditional `NextBackup?.ToString(...)`. Interpolating a null gives an empty string, so the line still appears with the time left blank. I could instead branch and write different wording for the no-next-backup case. I am keeping the message shape the same and just updating the comment. A test should force a run with `NextBackup` null and make the backup fail. It should assert that the notification is still sent and contains the error details.